The test driver cannot work the new planet rooms. Many of their buttons show only an image, with no text or tooltip, so the driver cannot find them by name. Its clicks also land before the mouse is released, but a game button acts on release. Scripted runs of the rooms need both to work.

Find looks at the clickable records drawn last frame. It tries an exact stripped-text match first, then a button whose text or tooltip contains the string, and last a label with that exact text. A room button skinned with only a background texture, such as the one using "roomButton", has empty text and tooltip, so Find never matches it. I will let the second pass also match when r.texture equals the text. I use equality here rather than Contains, since texture names like "sign0" and "sign1" share prefixes. Putting the check in the second pass keeps exact text matches first, so a button whose image happens to share a name cannot shadow one.

ClickAt currently presses, calls GUI.Click, waits a frame, and then releases. A button fires when the mouse is released, so the click should be delivered after Input.SetMouse(0, false), and a frame should pass afterward for the game to react. Existing callers may have relied on the click arriving while the button was held, which still needs a look. A test should find an image-only button by its texture name and check that the click registers only after release.